Calls from this form to FormAccount's helper class go through cryptic names like Ф.bbyl and several overloads all called υ. That makes it hard to tell which print form or which backing field a call touches. Give those helpers descriptive names so the code reads plainly.

The three public print methods, ShowPrintForm_Receipt_Deposit_Withdrawal, ShowPrintForm_Bill and ShowPrintForm_Receipt_Normal, forward to static helpers on FormAccount.Ф. Two of them use the name υ, and only the argument list decides which overload runs. Elsewhere the same class gets a new name, Accessors, with members named for what they do, such as GetFormCalendar and SetFormPrintSettingSpecSheet. These call sites have to follow, or they stop compiling. I am naming each helper after the public method that wraps it. That keeps a one-to-one mapping that is easy to grep. It also removes the need for overload resolution on υ, since ShowPrintForm_Bill and ShowPrintForm_Receipt_Normal differed by parameter count and types.

Behaviour must stay the same. The arguments pass through in the same order, and this is still passed as the owner. The matching helper definitions in the other files need checking to be sure each new name points at the same body the old overload reached. Accessors is now partial across files, so I also need to check that no leftover Ф reference remains. A build, plus a quick print preview of each receipt and bill path, should confirm nothing changed.